The Artikel files carry using directives for namespaces they no longer use. UserAccessRights is imported as a namespace, but it needs to be brought in statically so its members resolve. The imports should be trimmed to what each file actually uses, so the files stay readable and compile cleanly.

This file imports a number of OfficeKit namespaces that nothing in it appears to use: ArbitaryData, DataRecords, Extensions, the DialogTaskScheduler pair, GUITools.Dialogs and Interfaces. It also imports IxvoTia.OfficeKit.UserAccessRights as an ordinary namespace. The sibling Artikel files are getting the same treatment, switching to "using static IxvoTia.OfficeKit.UserAccessRights", so UserAccessRights is probably now a type whose nested members are meant to be referenced unqualified. I'll make the same switch here rather than qualify every use, which keeps the call sites untouched.

The risk is dropping an import that something still needs, such as an extension method from Extensions or a type from Interfaces. The compiler will catch a missing type, so a clean build is the check. An extension method might also resolve to a different overload once a namespace goes away, and I still need to look for that. The Conditions namespaces, DataTableTyping, BaseForms and Wo5.Constants stay. There may still be runtime behaviour to test, since an extension call could bind differently, so the project building without errors does not by itself confirm the change.